Pressing F1 in the service configuration tool only works when the registered help root (the HelpRootPath value) is a web address. Administrators who install the help files in a local or network folder also need F1 to open the right page. It should open the same relative page and anchor as a file link, and folder names containing spaces should still resolve.

Today the F1 test sets a web root and checks that the opened target is http://help.example/Server/index.htm#4. The help-URL building probably just joins the root, product folder and page, which gives a broken target when the root is a plain folder path. I want the folder case to become a proper file URI: a "file://" prefix, the folder path, and the same "Server/index.htm#4" tail. Spaces must be percent-encoded, so "help files" becomes "help%20files". I prefer to detect a non-URL root and turn it into a URI rather than making admins enter file:// by hand, because the registry value is meant to be a simple path. I still need to check how backslashes and drive letters come out on Windows paths.

I extend the existing test instead of writing a new one and rename it to say "web or folder root". After the web check it deletes the marker file, writes HelpRootPath under the web-help registry key as the temp folder plus "/help files", and sends F1 through OnKeyDown while answering any dialog with OK. It then waits for the marker and asserts the exact encoded file URI. Separately, the title test's cleanup stops resetting CultureInfo.DefaultThreadCurrentUICulture and only restores the thread's UI culture. Probably that test no longer changes the default culture, but I still need to confirm it.